A website link from one scanned trigger carries over to the next. After viewing an audio or translation trigger that has a website, or an image trigger with a website, going back and scanning a trigger without one still shows the old website button. Resetting content should clear any leftover website state for every content type, so each trigger shows only its own link.

The reset path in ApplicationManager clears videoController.isWebsite and hides videoController.WebsiteButton. It does neither for audioController or translationController, so their isWebsite flags stay true after a reset. The next audio or translation trigger without a website then probably brings back the stale button. The image path is about to gain its own website support, with TrackablesController setting imageController.isWebsite when a response has a website. A later cleanup block already hides imageController.WebsiteButton but leaves the flag alone. The button would probably come back the next time the image view shows, so the flag has to be reset there too.

I'll follow the pattern the video controller already uses: set each flag to false next to the video one, and hide each WebsiteButton next to the video button hide. Hiding only the button is not enough, because whatever checks isWebsite would turn it back on. Tests should show one trigger with a website, go back, and show a second trigger without one. For audio, ImageTarget/Audio/WebsiteButton should then be inactive. For images, the image view should be active and Canvas/ImageWebsiteButton inactive.